When someone edits a label's text in the UI text editor (LangMan's edit mode), the label shows the new text, but the edit is lost. It never reaches the UI texts, so LangMan.EndEdit has nothing to save, and the label goes back to its old text the next time the screen opens. Label edits made in edit mode should be stored in the UI texts under the screen that holds the label, so they are saved with the other edits. A form should be able to name the key its texts are stored under when that differs from the form's control name.

Today BxChangeText on Label only assigns Text. Edit mode shows the change on screen, but LangMan.xmlDoc never learns about it, and EndEdit saves from that document. So the label edit disappears. The fix belongs in BxChangeText: when LangMan.IsEditMode is true, the new text also has to go into the XML at /CLIENT_SIDE/FORMS/<screen>/<label>, as a "text" attribute on the label's element. Outside edit mode the behaviour stays as it is now.

To find the screen, I walk up the Parent chain until I reach a DtViewBase or a System.Windows.Forms.Form. A label can sit deep inside panels or tab pages, so its direct parent is not enough. If I reach the top without finding a screen, I do nothing. The screen's key is normally its Name. A form's Name may not match the key its texts are stored under, though, and our Form class is currently an empty subclass. I give it a string property sTextId that defaults to empty; when it is set, it overrides the name. If the screen key or the label's Name is empty, I skip the save, because writing a nameless element would create junk nodes. I build the path by hand. If the document has no root, I create CLIENT_SIDE. For FORMS, the screen and the label, I reuse the first child element with a matching name or append a new one. I compare only element nodes, so comments and whitespace nodes are skipped. I am assuming the existing root is CLIENT_SIDE; that still needs a check against how LangMan loads the file.

A test should cover these cases: in edit mode a label nested in panels writes the text under its form's name, or under sTextId when that is set; calling it twice updates the attribute rather than adding a duplicate element; outside edit mode nothing is written; an unnamed label or a label with no screen leaves the document unchanged.